Audio focus handling in the player service misbehaves. A short focus loss simply toggles play and pause, so a second loss resumes audio and a loss while the user has paused starts it. When focus returns, playback starts whatever the user chose, even on an episode still preparing. Ducking with no player crashes. Stopping or switching episodes while the stream's data source is still being set can hit a cleared or replaced player. The wanted outcome: only the focus system resumes what it paused, user pauses stay, and a stop or episode change during setup wins cleanly.

Today `OnAudioFocusChange` calls `PlayPause()` on every `LossTransient`. It is a plain toggle, so a second transient loss starts playback again, and a loss while the user has paused does the same. On `Gain` the code starts `mMediaPlayer` whenever it is not playing, so a user's pause is overridden. It calls `Start()` directly rather than going through `PlayPause()`, which probably means the Wi-Fi lock is not taken back. If `mMediaPlayer` is null, `Gain` calls `PlayPodcast` and then immediately starts a player that has not finished preparing. `LossTransientCanDuck` reads `mMediaPlayer.IsPlaying` and throws when no player exists.

I'll add a `mPausedByFocus` field. `LossTransient` pauses only when `IsPlaying` and then sets the flag. `Gain` resumes through `PlayPause()` only when the flag is set and the player is idle, then clears it. Volume restore on `Gain` stays as it is. That leaves the freshly started `PlayPodcast` case to its Prepared handler, since the flag is false there. `Stop` clears the flag too, so a stale pause from an earlier episode can't resume a later one. Ducking switches to the `IsPlaying` property, which I expect to be null-safe; I should confirm that. I prefer a flag over comparing states on `Gain`, because only the focus path knows it caused the pause.

Separately, `PlayPodcast` awaits `SetDataSourceAsync` and then calls `mMediaPlayer.PrepareAsync()`. A `Stop` during that await nulls the field. Another `PlayPodcast` replaces it, so we would prepare the wrong player or dereference null. I'll capture the player before the await and return if the field no longer refers to it. The alternatives are cancellation tokens or a lock, and both are heavier than this single identity check.

Tests should cover several cases. Two transient losses keep audio paused, and only `Gain` resumes it. A user pause survives a transient loss plus gain. Ducking then gain restores 0.50. A gain that arrives while an episode is preparing still lets it start, which needs the server blocked on a fifo, so the helper moves into the shared base. Ducking with no player touches nothing. Stop during data-source setup leaves no players. Two quick `PlayPodcast` calls end with the second episode playing and still playing afterwards.